When the users save file holds something the game did not write, such as data from another program or a corrupted or foreign file, loading it can construct objects of whatever types that file names. Instead, such a file should be left intact beside the original path as a ".bak" copy, nothing outside the users data should be constructed, and the player should start fresh with the initial hint count. That way a bad file neither runs unexpected code nor loses the player's data.

LUserDataAccess.Load probably hands the file bytes straight to a BinaryFormatter. That formatter resolves and instantiates any type named in the stream, so deserialization callbacks on unrelated classes run before anything can check the result. Catching the failed cast afterwards is too late. The restriction has to sit inside the formatter, so I'm going with a SerializationBinder that knows only the types a users file really holds: UsersSerializable, LUserSerializable, IntObject, LevelPlayedSerializable, their lists, and SystemLanguage. For anything else it throws a SerializationException. Load then has to treat that exception as an unreadable save. It should copy the bytes aside to a ".bak" file and continue with fresh defaults rather than crash or overwrite the file. Nearby, ReadFully should open the file read-only, and the Android write should use MODE_PRIVATE instead of MODE_WORLD_READABLE.

The test serializes a small [Serializable] class whose [OnDeserializing] hook sets a static flag, then writes it as the save. After Load and opening Scenes.MAIN, it checks three things: the flag stays false, the ".bak" bytes match what was written, and Hints equals GlobalConfigurations.INITIAL_HINTS. That covers both rejection before construction and recovery. The default load path of the other tests probably still needs a look.